When a scratch-off collection asks for a rewarded chest that yields no rewards, or whose chest type has no chest in the scene (such as Tier2 here), the show never finishes. The machine stays paused, the HUD stays hidden, and later chest requests pile up in the queue. These cases should end cleanly: show the next queued chest, or hand control back to the player.

In RewardedChestManager, the show path sets m_reward_in_progress. It then returns early if generate_rewards produced nothing, or if get_chest finds no chest. The existing comment admits the flag stays true, so every later request goes into m_queued_chests and never comes out. The HUD teardown done by the scratch-off claim flow (pause with "ScratchOffClaimRewards", screen lock, banner) is also never undone. I add a helper for both early returns. It clears the flag and, if the queue is not empty, dequeues and shows the next chest. Otherwise it turns off the flush surface and, only when m_turned_off_hud is set, restores the banner, unpause, screen lock, rate-us, shake, HUD and popups.

That restore sequence probably mirrors the normal dialog-close path. I should check it against that path so the two do not drift apart. A queued chest that also fails goes through the same helper, so a chain of bad chests drains in turn. The test collects three scratch-offs that end on Tier2. It fires on_collect_receiver and asserts that chests stays { 0, 1 } and that the machine is not paused.